Several FenbeBex view-model classes, including the static and dynamic list-selection view models, are declared as ordinary classes. That prevents extending them with additional members from separate source files without editing these files directly. They need to accept definitions split across files while keeping their current behaviour.

Right now TStaticListSelectionViewModel and TDynamicListSelectionViewModel are plain public classes. TStaticListSelectionViewModel implements ILibrarySelectionViewModel, IBasicItemList and IDisposable. TDynamicListSelectionViewModel derives from it. Both carry the TUnitNameAttribute for "FenbeBex.ViewModel.FilteredGUIDListSelection". To add members to them from another file, I mark both declarations partial. I leave the base lists and attributes exactly as they are, and I touch nothing inside the bodies. The alternatives would be subclassing or helper types, but those change the type identity that callers and the unit-name attribute rely on.

Other view models get the same treatment: the section library, local section selection and splash view models, and TEditableItemSetItemList. Every other part added later must keep the same accessibility and must not redeclare a conflicting base class. It should probably also not repeat the TUnitNameAttribute, which would duplicate it unless the attribute allows multiple uses. A test only needs to confirm that everything still compiles and that both types keep their attribute, base class and interfaces.